The record class that describes an item for the scale truncates every date (expiration, extra, starting and ending offer day) to midnight by formatting it as day/month/year text and parsing it back through the current culture. On a machine whose culture reads dates month first, this mixes up day and month or fails outright, both for the field defaults and for every date assigned through a setter or the constructor. Dates should always be stored as the same calendar day at 00:00, whatever culture the process runs under, and the class's comments should describe that.

Today four DateTime fields, iExpirationDate, iExtraDate, iStartingOfferDay and iEndingOfferDay, start as Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). Their setters, ExpirationDate, ExtraDate, StartingOfferDay and EndingOfferDay, apply the same conversion to the incoming value. The aim is simply to drop the time of day, and the field comment admits that the parse goes through the current culture and that this culture must read the text day first.

That assumption is the problem. ToString with a fixed "dd/MM/yyyy" pattern always produces day first, but Convert.ToDateTime reads the text using the current culture. Under a month-first culture, the 5th of March comes back as the 3rd of May. A day above twelve, such as 25/03, throws a FormatException. Because the field initializers run this conversion, constructing the object at all can throw on certain days. Even under the intended culture, a text round trip is an indirect and costly way to truncate a date.

DateTime.Date already does this. It returns the same instant with the time set to 00:00:00 and involves no formatting or parsing. It is culture independent and cannot throw. I could instead pass CultureInfo.InvariantCulture with an exact parse to keep the round trip, but that keeps an unneeded text step when the framework has a direct property. So every initializer becomes DateTime.Now.Date and every setter stores value.Date.

I want to check the edge cases. DateTime.Date keeps the Kind of the original value. The old round trip always produced an Unspecified kind, so a value of Local or Utc kind now keeps its kind. The calendar day does not shift, because Date does no time zone conversion. That difference matters only if some code compares Kind, which probably none does, but it is worth noting. Years before 1000 or odd calendars no longer pass through a four-digit text pattern, which removes another possible failure. The comment on StartingOfferDay says nothing checks that the ending day falls on or after the starting day. That stays true, and it is not my concern here.

The header comment and the field summary describe the text round trip and the culture requirement, so both need rewording to say the date part is kept. The inline comment in the ExpirationDate setter also mentions the round trip. The six-argument constructor assigns through the setters, per the header, so it gains the same behavior without edits. I should still look at whether other code elsewhere in the project uses the same format-and-parse pattern on these values, for example when serializing them to the scale. That would be a separate concern.

A test should set each of the four date properties to a value with a time of day, such as 15:30 on a day whose number is above twelve. It should run under both a day-first culture and a month-first culture like en-US, and assert that the stored value equals that day at midnight. It should also check that a freshly constructed object has each date equal to DateTime.Today and does not throw under either culture.